The business layer no longer builds against the current data layer. The status column on GraphicConfig, and on other entities such as BienDong, is now exposed by the data layer under the Vietnamese name TrangThai, but the GraphicConfig lookup methods still filter on a Status field that no longer exists. Every "select by X and status" method (by active layers, shape, scale and coordinate bounds) must compile again and keep returning only rows whose status matches the caller's flag. Until then, nothing that depends on the BLL can build or ship.

Every method in this file follows the same pattern. It builds an EntityCollection with a GraphicConfigEntityFactory and a RelationPredicateBucket. It adds an equality predicate on one attribute (ActiveLayers, Shape, Scale, XMin, YMin or XMax), then a second equality predicate that compares GraphicConfigFieldIndex.Status to the bStatus argument. After that it creates an adapter through DataAccessAdapterFactory and fetches inside a try block. Each attribute other than ActiveLayers seems to have two such methods, probably one returning a collection and one returning a table, and each carries its own copy of the status predicate.

The break comes from the data layer. The field index enum now names the status column TrangThai, so every GraphicConfigFieldIndex.Status reference fails to compile. The same rename affects the other GraphicConfig helper files, which filter by GraphicConfigId, OldGraphicConfigId, GiayChungNhanId, YMax, Tag and Uid, and it affects BienDongFieldIndex in the BienDong class. This file is one piece of a wider sweep.

I will point each status predicate at GraphicConfigFieldIndex.TrangThai and leave everything else in the methods alone: the first predicate, the ComparisonOperator.Equal comparison against bStatus, the adapter creation and the try structure. The code suggests two other options. One is to add a Status alias back into the field index enum. That would mean editing data-layer code that is likely to be overwritten, and it would put two names on one field index, which makes things harder to read. The other is to drop the status predicate. That would quietly change what these methods return, since callers pass bStatus to get only active or only inactive rows. A straight rename at each call site keeps the behaviour and matches how the data layer now names the field.

Edge cases are few but worth checking. bStatus is still passed as a bool, so the TrangThai field probably keeps the same boolean column type, but I still need to confirm that in the entity definition, or the comparison could fail at runtime rather than at compile time. Any code that reads the status out of a returned DataTable by column name, or sorts by a string "Status", would still compile but break when run. I need to search for such string uses in the UI and reporting code. Methods that take a caller-supplied filter bucket and add the status predicate to it should behave the same, because only the field reference changes.

Beyond this file, I need to finish the other GraphicConfig helper classes and the BienDong class, and then search the whole solution for any remaining `FieldIndex.Status` references on entities whose column was renamed. One of the sibling files also drops an unused TypedListClasses using directive. I will check whether any file here still needs that namespace before touching its imports, because removing a needed one would cause new build errors.

A test should cover both status values. Against a fixture with GraphicConfig rows that share a Shape (or Scale, or XMin) but differ in status, each "select by X and status" method should return only the rows whose TrangThai equals the flag passed in, for both true and false. Each method should return nothing when no row matches. A successful build of the whole solution is the first check, and a data-level test like this is the only one that catches a column-type or name mismatch the compiler misses.